When Windows privacy settings block microphone or camera access for this app, calls and voice clips fail with no explanation. The app should be able to tell when Windows is withholding the microphone or webcam from it, both when installed as a packaged app and when run unpackaged, so it can tell the user why instead of silently failing.

The Calls class already has a Packaged property that tells whether this copy runs with package identity, but nothing asks whether Windows denies a capability. A packaged copy has its own per-app consent, and AppCapability.Create(capability).CheckAccess() reports it directly. That API needs build 19041, so I gate it with OperatingSystem.IsWindowsVersionAtLeast(10, 0, 19041). DeniedByUser and DeniedBySystem count as denied. If the call throws COMException or UnauthorizedAccessException I return false, so a broken query never blocks a call.

An unpackaged copy has no identity to check, so I read the CapabilityAccessManager ConsentStore keys instead. A "Value" of "Deny" under the capability in LocalMachine or CurrentUser means the device is off for all apps. The same under CurrentUser's NonPackaged subkey means desktop apps are off. A key that is missing or holds a non-string value means not denied. Callers in Calls that start a call, and probably the voice recording path, still need to use this check. A test should pin down that a missing key gives false and that each of the three Deny locations gives true.